When a parallel approval group is created for the first time and some of its tasks are already approved at creation, the workflow moves to the next level early. The remaining tasks of the group never get created, and the deciding task is not added to the group. A group whose required approvals are null or zero also never completes on that path unless one of its tasks has `IsEnoughtForApproval` set. The group should always contain all of its tasks, and "null or zero" should mean every task must approve, as it already does elsewhere.

On the first visit the code loops over `group.Tasks`, creates each workflow task and increments `workflowInstanceGroup.ApprovedTasksCount` for those already approved. If `task.IsEnoughtForApproval` is set, or the count equals `group.ApprovalsRequiredForSuccess`, it calls `ProcessWorkflowLevel` for `level + 1` and breaks. That break comes before `workflowInstanceGroup.Tasks.Add(workflowTask)`, so the deciding task is lost, and every later template is never instantiated. The comparison also uses the raw nullable value. A null or zero requirement never matches a positive count, while the other branch treats null or zero as "all tasks".

I compute `approvalsRequired` once before the loop, using the same normalisation: null or zero becomes `group.Tasks.Count`, otherwise the stored value. Inside the loop a match only sets a `groupApproved` flag, with no break. After the loop, and only once, I advance to the next level. This keeps every task created and added before the next level runs. It also avoids calling `ProcessWorkflowLevel` more than once if several tasks satisfy the condition. The flag matters because `IsEnoughtForApproval` can fire on an early task and the count can match again later.

Edge cases: a group where no task is pre-approved stays at its level, as before. The order of task creation inside the group is unchanged. Tests should cover three things. A group with null required approvals advances only when all tasks are pre-approved. An early `IsEnoughtForApproval` task still leaves all tasks present in the instance group. The next level is processed exactly once.